A local variable that holds the mascot's drawn size in the speech-area layout is misspelled "logmarkSize". The intended word is "logomark". The name should be corrected so the code reads properly and searches for "logomark" find it. Layout behaviour must not change.

The speech area computes the mascot's square size as the smaller of 92 and speakH. That value gets used four times. It sets the width and height of the rectangle passed to RalmevelUi.DrawRalmevel, which sits at x of -4. It sets the vertical offset, which is half the leftover height and clamped at zero. It also sets leftEdge, which is the size plus 4. The variable is called logmarkSize, which drops an "o" from "logomark". That makes it harder to read and to grep for.

I'll rename it to logomarkSize at its declaration and at every use, and leave the arithmetic alone. The variable is local, so nothing outside this method should refer to it. A repo-wide search for "logmark" is still worth doing to catch other copies of the typo. This is purely cosmetic, so no new test is needed. Any existing rendering or layout checks should give the same results as before.